The scene builders that assemble the main menu each keep their own private copies of the same small helpers. Every one of them has its own way to make a MyPanel under the panel controller, its own inactive "Templates" holder for row templates, and its own message box with a hidden panel and optional text. The match set-up builders have yet another copy. These copies already drift: some panels are named by hand, some after their type, and text is attached in different ways. I want one shared way to build these pieces, so every scene builds them the same and a fix applies everywhere.

In this builder, MessageBoxes, OpenChest, Iap, Goals and NewLevel rely on three private statics at the bottom of the class. InfoPanel makes an InfoPanel component and gives it a "Panel" child that starts inactive. Templates makes an inactive "Templates" child under a MyPanel. Panel<T> makes the panel script under mediator.PanelController, sets Type and Mediator, and returns it. EmptyBoxInfo then gets a "Text" child on its panel. ClaimGoalMessage gets no text child and has its own GoalText and GiftValue added.

The plane-panel builder has the same pattern. It calls its own Panel<T> with no name, so its panels are named after the type, and it builds PlanesGroupInfoPanel by hand. MatchParts has its own Templates and Info, and the game-mode builder uses MatchParts.Templates. That makes several copies of the same three ideas, and they differ only in whether a name is passed and whether text goes in the box.

I'm moving all of them into SceneParts, since every builder already uses it for Make and Text. Panel<T> there takes an optional name and falls back to type.ToString(). That covers the plane panels, which pass none, and this file's panels, which pass explicit names like "OpenChest", "IapBank", "GoalsPanel" and "NewLevelPanel". Those names stay what they are now. Templates takes a Transform rather than a MyPanel, so the game-mode builder can share it too, and here I pass panel.transform. Info takes the withText flag from the MatchParts version. EmptyBoxInfo uses true and ClaimGoalMessage uses false, which keeps today's hierarchy: the claim box still gets only GoalText and GiftValue under its PanelObject. A small Hidden helper creates a named child and deactivates it, and both Templates and Info use it. I'm adding Point at the same time for the position markers other builders need.

I could have made MatchParts the shared home, since it already has Info and Templates. But it describes itself as the match set-up parts. Panels and message boxes belong to every scene, so SceneParts is the better place, and MatchParts loses Templates, Info and its WarWings.Controls using. SceneParts gains that using for InfoPanel.

A few details need care. The order of setup inside Info is the same as before: create the component, create the hidden "Panel" child, then add "Text" under it. So anything that finds children by path sees the same tree. Deactivating PanelObject before adding Text leaves Text active itself, just as before. The default name only applies when the name is null. An empty string would still be used as-is, which is fine because nobody passes one. Removing the local Panel<T> copies means other files must stop calling a bare Panel<...>. The plane builder and the game-mode builder need updating in the same change, and the other scene builders, which I haven't changed here, still need a look for leftover local copies or calls to MatchParts.Templates and MatchParts.Info.

A test should build the main menu scene and check the hierarchy. The panels should be named "OpenChest", "IapBank", "GoalsPanel", "NewLevelPanel", and a type-named panel such as "UpgradeCards" should carry its MyPanelType name. Type and Mediator should be set on each panel. Each panel with a row template, such as IapBank and GoalsPanel, should have an inactive "Templates" child holding its row template. EmptyBoxInfo and PlanesGroupInfoPanel should have an inactive "Panel" with a "Text" child bound to TextOnPanel. ClaimGoalMessage should have a null TextOnPanel but keep its GoalText and GiftValue.